The EV-method check reads four task fields in turn through a single temporary variable called `holderr`. The name reads like a typo of "holder" or "error", and it does not say what the variable holds. Sibling checks in the MIVEVAN namespace use the same name, and one routine in SPACommon has a similarly unclear `convlv`. I want these temporaries to have descriptive names so the per-task field reads are easier to follow. Behaviour, error messages and return values must stay exactly as they are.

In this check each task's loop body calls `projectInformation.TaskProvider.GetFieldValue` four times, for `evMethod`, `pctComplete`, `evMEV` and `elementType`. Each result is stored in the same `object holderr`. Each read is null-checked; on null the code sets `lastError` to a field-specific message and returns false. Otherwise the value is converted with `Convert.ToString` or `Convert.ToDouble` into `evmethod`, `evpct`, `elementa` and `elemType`. The variable always holds the raw value of the field just read, so `fieldValue` says exactly that. Nothing about the logic needs to change.

I could instead give each read its own local, such as `evMethodValue` or `pctValue`. That would make the flow more explicit, but it goes beyond a rename and would diverge from the identical pattern in the other MIVEVAN checks: the milestone-flag/weight checks, the MEV/flag checks and the WBS "NA" check. For consistency I am applying the same `fieldValue` rename in all of them. In SPACommon I am renaming `convlv` to `successorKey`, because it holds the trimmed, project-qualified successor ID used to look up `uidTab`. The variable is reused across reads, so every assignment, null test and conversion has to be renamed together. A missed reference would fail to compile rather than misbehave. I also need to check that no other local named `fieldValue` already exists in these scopes.

This is a pure rename, so there is nothing new to test. Existing behaviour should still hold: a null field returns false with the same `lastError` text naming the task, and a non-summary task below 100 percent with an actual finish and element type not "O" still matches as before.